The SteamVR player polling in the telemetry class spells out the full PlatformCommon.ProcessMemory.ProcessMemory path on every memory read, process check and key search. The repeated prefix makes the pointer-chain code long and hard to scan, so the offsets and the logic that matter get buried. I want the polling code to read cleanly, with the memory helper called by its short class name, and with exactly the same runtime behavior for every supported player: the same addresses, offsets, states and positions reported.

PollSteamVRPlayer checks whether the target process is running, switches on its name, and for each supported player either searches for a byte signature to find a base pointer or, once found, walks a chain of pointer reads every five seconds. It then reads a load byte and a pause byte, builds a state string, and reports a position computed from a double scaled by 1000.0. When the process is not running, it calls Find with mModule.ProcessName every five seconds. Every one of these calls goes through the fully qualified PlatformCommon.ProcessMemory.ProcessMemory, so a single pointer-walk line is mostly namespace noise.

Nothing is functionally wrong. The need is readability. The interesting parts of each line are the offsets, such as +8, +64, +160, +2336 or +1848, and the field positions like +104 and +128. Those are what someone changes when a player updates, and they are hard to spot today. Adding a using directive for PlatformCommon.ProcessMemory at the top of the file lets every call become ProcessMemory.GetLong, ProcessMemory.GetByte, ProcessMemory.FindKey and so on, with no change to what runs.

One alternative is a using alias that binds a short name directly to the class. Another is a small local wrapper or a static using so the calls become bare GetLong. I prefer the plain namespace import. It keeps the class name visible at each call site, so a reader still sees these are remote memory reads and not local helpers. It also adds no new name to learn. A static using would make GetInt and GetLong look like members of Telemetry, which misleads in code where every read goes into another process.

The edge case I have to watch is name resolution. The namespace and the class are both called ProcessMemory. Inside namespace JalteTor, the compiler looks at JalteTor's own members and the Telemetry class's members before it reaches the using directives of the compilation unit. If Telemetry, or anything in the JalteTor namespace, has a member or type called ProcessMemory, the short name would bind to that instead. The same goes for another imported namespace that exposes a ProcessMemory type, which would make the name ambiguous. I still need to check the rest of the class and the other usings in this file (System.Net.Sockets, System.Web.Script.Serialization and the rest) for such a clash. The global namespace probably has no top-level ProcessMemory, since the helper lives under PlatformCommon, so the import should resolve to the class as intended.

Nothing else has to change. The directive goes with the other usings, and every call site in PollSteamVRPlayer is rewritten: IsRunning, ProcessName, FindKey with and without the "mono.dll" module argument, GetInt, GetLong, GetByte, GetDouble and Find. Arguments, offsets, the five-second stopwatch checks, the pointerFound flag and the state logic stay exactly as they are. Other parts of this file that still use the long form would compile either way, but I should convert them too so the file is consistent.

For verification, the project must build without ambiguity errors, which is the main risk here. Beyond that, a test or manual check should confirm identical output: for each supported player, the same pointerMain is derived from the signature, the same chain gives resultMain, and jalteTorData.state and jalteTorData.position match what the long-form code produced. The not-running path should still call Find with mModule.ProcessName on the same cadence.